The subscription document tests keep two full copies of the documented request XML: a standalone one and an account store one that should differ only by lacking the empty client name and address elements. The copies can drift apart without anyone noticing, and they already differ in indentation. I want the account store request to follow the standalone one automatically, so the tests always check the documented pair.

Today `SubscriptionDocumentTests` declares `StandaloneRequest` and `AccountStoreRequest` as separate `const` verbatim strings. The second repeats the same `subscriptionupdate` root, namespaces and `OBJECTID` and `RESIN_DESKTOPTITLE` properties, but leaves out the trailing client elements. It also indents the properties with a mix of tabs and spaces. Any edit to one copy has to be repeated by hand in the other. I will derive the account store request from the standalone one by removing the empty `clientName` and `clientAddress` lines, each with its leading tab and trailing newline. A computed value cannot be a `const`, so it becomes `static readonly`. I will also update the comment above `StandaloneRequest` so it describes a single documented request.

The weak point is line endings. The verbatim literal takes whatever line endings the source file has. If the file is checked out with CRLF, a search for "\n" alone will not match, and `Replace` will quietly return the standalone text unchanged. A test should therefore assert that the derived request contains no `clientName` element and differs from `StandaloneRequest`. Any exact text comparison against the account store document should also be checked, because its whitespace now follows the standalone copy.